The SQL Server-specific Insert and Update overrides are skipped whenever callers hold the object through its base type. In that case the generic copy-and-execute path runs instead of SqlInsertInto/SqlUpdate handling. Calls should reach the SQL Server behaviour whatever the static type of the reference.

Right now the SQL Server class declares Insert and Update with `new`. That only hides the base methods in Telremex.Data.Common. Any call made through a base-typed reference binds at compile time to the base Insert/Update. Those just copy column values into the statement's DataSchema and call Execute(). So the SqlInsertInto.Execute(object) and SqlUpdate.Execute(object) branches never run on that path. Hiding was probably meant to act as overriding. Casting at each call site would be fragile, so the fix is real polymorphism: mark the base Insert and Update as `internal virtual` and change `new` to `override` here.

The signatures already match (InsertInto/Update plus an object), so override compiles. The parameter is named `transaction` here and `data` in the base, which is harmless. The non-Sql branches still fall through to base behaviour, and I need to check that they call `base.` explicitly so they don't recurse. Other subclasses that hide these methods with `new` probably need the same look. A test should call Insert and Update through a base-typed reference with SqlInsertInto and SqlUpdate instances and assert that the SQL-specific path runs.